The COM interop interfaces for several pattern shapes in Rendario.XT.ViewServer.gen expose only the generic IPatternShape members, such as Clone. Their shape-specific parameters are not reachable from managed code without late binding. These include the fill style and the RCS scan settings: multi-scan pass count, scan method and scan ratio. Callers need typed read access to these parameters.

Right now the two interfaces in this file end after redeclaring Clone with DispId 18, so a managed client holding one of them sees nothing specific to that shape. The same gap runs across the sibling shape interfaces and their coclasses. Circle, polygon, line, bitmap and mill, plus the application collection, are all getting typed accessors in the same pass. I'll follow that pattern here. The first interface gets a read-only FillStyle of type ParameterFillStyle. The second, which appears to be the RCS-style shape, gets MultiScanPassCount (ParameterInteger), ScanMethod (ParameterRCSScanMethod) and ScanRatio (ParameterFloat). I keep them get-only because the Parameter* objects are probably mutated through their own members, so no setter is needed.

The risk with ComImport interfaces is vtable order. The new members sit after Clone, and I'm not giving them DispIds here, so I still need to check that this order matches the type library. The matching coclass in another file is getting FillStyle as an extern getter in the same pass. A test should read each property through the interface and check that it returns a non-null parameter object of the expected type.